The online box code stores the parsed last-claim time in a local named `timeOfDay`, and then reads `.TimeOfDay` from it. That makes it look like the value is already a time of day, when it is really a full timestamp. Rename the local so the code is clear to read. Behaviour must not change.

In two places in `OnLineBox`, the saved `lastGetOnlineTime` string is parsed to ticks. The ticks are wrapped in a `DateTimeOffset` at zero offset, and then only the `TimeOfDay.Ticks` part goes into `waittommorrow`. The wrapped value is a complete date and time: the moment of the last claim. Calling it `timeOfDay` and then writing `timeOfDay.TimeOfDay` reads as if the time-of-day part were taken twice. It also hides the point that the date is thrown away on purpose. The existing comment says ticks are read as UTC and only the time-of-day part is kept, so the refill wait ends at the next day boundary. The name should fit that comment.

I will rename the local to `lastGetTime` in both places and keep the expressions exactly as they are. I am not pulling the repeated parsing into a helper, because this is only a naming cleanup, and the nearby renames in other classes follow the same pattern. There is no edge case to worry about: parsing, the offset and the assignment all stay the same. Since nothing observable changes, no new test is needed beyond confirming the project still compiles.